The Redis lock helper tags each lock with the current managed thread id. That value can match between callers in different processes, and between async continuations that reuse a thread. One holder may then release another's lock. A null expiry also escapes validation and crashes later with an unhelpful exception. Locks should be owned by exactly one acquisition, and a missing expiry should be rejected with the lock's own error.

Today the method checks the lock name and then checks `lockConfig.lockExpireTime <= 0`. On a nullable, that comparison is false when the value is null, so a null expiry gets past the check. The later `.Value` read then throws `InvalidOperationException` instead of `RedisLockerException`. I'll add an explicit `HasValue` test to the same branch so null gets the same "锁过期时间必须大于0" message, and I'll update the comment there.

The bigger issue is `requestId`. `Environment.CurrentManagedThreadId` is only unique inside one process at one moment. Two services, or two pooled awaits on the same thread, can produce the same value. The finally block's "release if Redis still holds this id" check would then delete a lock someone else holds. A fresh `Guid.NewGuid()` per call makes the token belong to that one acquisition. Folding in a process id or machine name would still collide for reentrant or async use. The header comment should say "unique token" instead of thread id. Tests should show that a null expiry throws `RedisLockerException`, and that a second acquisition can't release the first one's lock.